The record screen still looks up its focus-stealing field by the `uniqueIdEdit` id. Its confirmation dialog still loads the `ConfirmDialogBox` layout. Both names go stale once the layouts, ids and styles are renamed across the app. Saving and updating a record, and showing the confirmation, should work against the renamed resources so the project builds and runs again.

Right now `addRecordButton`'s and `updateRecordButton_Click`'s handlers call RequestFocus on an EditText found by `Resource.Id.uniqueIdEdit`. The point is only to pull focus off whichever field is being edited, so that field's FocusChange validation runs before the mandatory and optional validity dictionaries are checked. The app-wide resource renaming moves that target to a dedicated dummy edit, `recordDummyEdit`. That is cleaner than parking focus on a real data field, whose own validation would fire too. `showConfirmation` builds a SubDialog from `Resource.Layout.ConfirmDialogBox`, which is now called `ConfirmationLayout`. SubDialog itself now uses `Resource.Style.CustomDialog`. I also drop the redundant `this.` on `activity`.

The main risk is that FindViewById returns null if `recordDummyEdit` is missing from the record layout. Every Save and Update would then throw before validation. I still need to confirm the dummy edit exists in both the add and update layouts and can take focus. A test should tap Save while a field has invalid input and check that validation ran and the screen stayed open. It should also check that the confirmation dialog inflates and cannot be cancelled with Back.